The CAN route colour and tooltip code in the configuration editor casts a nullable bool to bool before comparing it with true, even though it has already been null-checked. This is noise. It should read as a plain comparison, with behaviour unchanged, as part of a wider redundant-cast cleanup.

In both getters, the brush and the "Message will be PASSED from CAN …" text, the code reads the result of CANRouterOptions.CheckRoute into a bool?, checks it against null, then casts it with (bool)setting before comparing it with true. The cast does nothing useful. Comparing a bool? with true is already well defined in C#, and it gives false for null as well as for false. So dropping the cast gives the same result inside the existing null guard. Outside that guard, the lifted form would not throw where the cast would.

I keep the null check and the if/else layout rather than folding everything into a single `setting == true` test or a switch on the nullable. The null branch may fall through to a different result than the false branch, which probably needs a look, and merging them could change which colour or text appears. The other edits in this cleanup (redundant double casts, a no-op Select, magic numbers) are independent. A test should pin down that CheckRoute returning true, false and null each still give the same brush and tooltip as before.